In the onboarding flow, the private field that holds the index of the character being played is named almost the same as the public `Current` step property. That makes the selection logic easy to misread. It needs a distinct, self-explanatory name, and behaviour must stay exactly the same.

Right now the constructor stores the `current` argument in a private readonly int `_current`. Its comment says it is "the character being played now, or -1". Directly beside it sits the public `Current`, which is a `Step` and is set to either `Step.Language` or `Step.Title`. The character selection path checks `index == _current` to decide whether to carry on with the character already in play through `ContinueNow`. Reading that check, it is easy to think `_current` is the backing field for `Current`, or that a step is being compared to an index. The bug risk comes only from the name.

I rename the field to `_currentCharacter`. I could rename the `Current` property instead, but it is public and probably read from other places, so changing the private field is the smaller change. The field is private, so only the constructor assignment and the comparison in selection need updating. The -1 "no character" value and the comparison stay the same. Choosing the already-played character should still behave the same: that choice continues straight away, and a different index does not.